The shared message-box helper that the whole add-in suite uses for warnings and error reports is exposed under an odd name with a trailing "1". Anyone reading a call site cannot tell why the suffix is there or whether some other variant should be used instead. We want a single, plainly named entry point for showing a message with an icon, with every caller in the configuration controllers, framing commands, exporter configuration and forms using it. What users see must not change: the same text, the same icon and the same dismissal behaviour.

In this export-configuration controller, every user-facing message goes through MessageBoxUtilities.ShowMessage1 with a string and a System.Windows.Forms.MessageBoxIcon. Two calls warn that project information has no parameters, using the localized "messageProjectInformationNoParameters" text, and then set _isMessShown. Three catch blocks report ex.Message as an error. One of those restores selectedItem.ConfigurationName to oldName before reporting. Another rethrows when sender is null so that SaveAndSetDefaultConfig never marks an unsaved set as default. Nothing is wrong with that control flow. The only problem is the name, which carries a numeric suffix that explains nothing.

I am renaming at the call sites rather than adding a forwarding wrapper. A second name would leave the confusion in place, and there is no value in keeping the old name alive next to the new one. The same call pattern appears in the bracing command, the frame analysis, the framing update, the template-project command, the CLT and host-panel export checks, the exporter configuration loader and a form in the CNC utilities. All of them switch together so the old name can go. Some of those callers pass a third boolean positionally, and one also passes suppressCheckbox: false by name. So the renamed method has to keep that full parameter list with the same defaults, and the same parameter name for suppressCheckbox, or those calls will bind differently or fail to compile. I still need to check whether MessageBoxUtilities already has a ShowMessage overload. If one exists, the (string, MessageBoxIcon) and (string, MessageBoxIcon, bool) forms must not become ambiguous or quietly resolve to a different overload.

The edge cases here are behavioural, not logical. The rethrow in the save path must stay directly after the message call. The _isMessShown flags in this controller and alreadyShowed in the exporter loader must still be set right after their warnings, so that the no-parameters warning appears only once per pass. The rename touches none of those lines, and it should stay that way.

Because this is a pure rename, compilation of the whole solution is the main check: no reference to the old name may remain anywhere, including projects I have not opened yet. A useful test asserts that the helper is reachable under the new name with the three argument shapes the callers use. For the save flow, a test should confirm that calling the save handler with a null sender still shows the error and rethrows.